The BACnet value classes no longer build against the current data type enumeration. Code across the model still refers to that enumeration through several naming styles that mixed prefixes and spelled the same type in different ways. The enumeration now uses one consistent naming scheme, and the old member names are gone. The address value class needs to use the current names wherever it checks or declares a data type: when reading native property contents, when deserializing XML, and in its constructors. Its behaviour must stay the same, so existing XML and native data keep parsing as before.

The address value class compares against `BACSTAC_DATA_TYPE` members in three kinds of places. When it reads native contents, it only interprets `value->pContent` as a `tagBACSTAC_ADDRESS` if the pointer is non-null and `value->type` equals the address type. When it deserializes XML, it reads the `t` attribute of the first child and expects the unsigned type, which fills the network number via `CUnsignedBacVal.Set`. It then reads the next sibling and expects the octet-string type for `Mac`, and only after that sets `isValid`. Every constructor also passes the address type to the base class. All of these use the old member names `BACSTAC_ADDRESS`, `BACSTAC_UNSIGNED` and `BACSTAC_OCTET_WOMAXLENGTH`, which no longer exist, so the class fails to compile.

The fix is to update each reference to the unified `BACSTAC_DATA_TYPE_*` name: `BACSTAC_DATA_TYPE_ADDRESS`, `BACSTAC_DATA_TYPE_UNSIGNED` and `BACSTAC_DATA_TYPE_OCTET_STRING`. I could add alias members to the enumeration so the old spellings keep compiling. That would bring back the inconsistency the rename was meant to remove, though, and it would leave several names for one value. A straight rename at each use site is simpler and keeps one spelling per type.

The one mapping that is not purely mechanical is `BACSTAC_OCTET_WOMAXLENGTH` becoming `BACSTAC_DATA_TYPE_OCTET_STRING`. The XML path compares `Int32.Parse(typeAttrib.Value)` against the enum's integer value. So what matters is that the new member carries the same number the serializer writes for the MAC address. If the numbers differ, stored files would stop deserializing and `isValid` would stay false. I still need to check the enumeration definition and the address serializer to confirm the values match. The same applies to the unsigned and address members. The native-contents check on `value->type` depends on the same numeric agreement with whatever fills `tagBACSTAC_PROPERTY_CONTENTS`.

The logic itself stays as it is. The null check on `pContent`, the comment about `netNumInd` storing network number 0, and the order of children in the XML all remain unchanged. The `isValid` flags passed to the base stay the same too: false for the pointer and string constructors, `bacVal.isValid` for the copy constructor, and true for the default one. A quirk I leave alone is that the XML path reads `childNode.Attributes` on the next sibling without checking that it exists.

Other value classes need the same treatment. The property-reference class uses the old property-reference and property-id names, and it also has a `TSPS.` qualifier on its contents type that probably should go. The address-binding class checks object-identifier and address types and passes the address-binding type to its base. The choice value's tag switch and its REAL upper bound also use the old names. I should search the project for any remaining old member names so nothing else breaks the build.

A test should round-trip an address value through XML and confirm that the network number and MAC come back with `isValid` true. It should also confirm that a child whose `t` attribute is not the unsigned or octet-string type leaves the value invalid. Further checks: an address value built from native contents tagged with the address type is read, one tagged otherwise is not, and each constructor reports the address data type.